The member-loading loop copies each of NAME, ID and DEPARTMENT into a throwaway local before assigning it to the record. This adds clutter and a stray trailing whitespace. Tidy it so each field is assigned directly, with identical results for every row, including NULL columns.

Right now the loop reads record["NAME"], record["ID"] and record["DEPARTMENT"], turns each into a string with a null-conditional ToString().Trim(), and stores it in strNAME, strID and strDEPARTMENT. Only then does it copy those into memberRecord. The locals are used once and nowhere else, and the DEPARTMENT line has trailing whitespace. I'll assign each expression straight to its property and drop the locals. Each column is still read once, in the same order.

Behaviour must not change. The existing comment says a NULL column comes back as DBNull.Value, not null. DBNull.ToString() returns an empty string, so the ?. does not short-circuit, and the property becomes "" rather than null. Values with padding are still trimmed. The comment stays where it is, since it still describes the assignments. A test should load a row with a NULL DEPARTMENT and padded NAME and ID values. It should confirm that the empty string and the trimmed values come through as before.